In the form's console code, text slicing with bare `Right` does not reliably act as the Visual Basic string function. Two things depend on it: cutting the typed command out of the buffer line, and finding the part of a tab-completion not yet typed. Both should yield the expected substrings and build cleanly.

`frmroutsim` is a partial class and is probably a Windows Form. Inside a form, the unqualified names `Left` and `Right` are the control's integer position properties. They are not the `Microsoft.VisualBasic` string functions. So `Right(buffer_str, ...)`, which builds `cmdstr` after the device and prompt, binds to the wrong member. So does the completion-remainder calculation on `cmd_left`. The comments describe the intended results: "Router#sh ip" should keep "sh ip", and typing "int" with the completion "interface" should leave "erface".

I am fully qualifying the calls as `Strings.Right`. Another option is to rename things or reorder imports, but that stays fragile while the form's members shadow the module. Qualifying keeps the `Right` semantics unchanged. A count larger than the string still returns the whole string, and a negative count still throws. A line shorter than device plus prompt is not newly guarded.

The other piece of `frmroutsim` needs the same treatment for its `Left`/`Right` calls, and its stray `Imports system.String` goes too. Tests should pin down both examples from the comments.